When POSitouch receives a request that already carries payments, the request skips ProcessRequest and the close-check step runs. No response is ever created, so the "Received response" logging dereferences null and fails. This request should come back as a plain success, the same way POSConnect answers it, and it should not blow up the request handling.

Right now, when isPOSitouch is true and request.PaymentResponseCollection.Count is above zero, the code only logs "Cash payment(s), will close check" and leaves response as null. Later, CloseTableIfPaidInFull runs on the POS_POSitouch instance, and right after that the code logs response.ErrorCode unconditionally. On this path that is a null dereference. Whatever the caller gets back is probably null or an exception, not a usable answer. The comment even says response stays null, so nobody meant to rely on it here.

I'll assign a fresh POSResponse in that branch, so the caller gets a plain success as POSConnect gives for the same request. I still have to check that a default POSResponse really means success in ErrorCode. I'll also put a null guard around the "Received response" log line. ProcessRequest might return null on the other path, and that line shouldn't be the thing that throws. A test should send a POSitouch request with payments and confirm three things: a non-null success response comes back, close-check still runs, and ProcessRequest is not called.